A player listed in the server's adminlist.txt is not recognised as an admin by the mod's console if the entry is written differently from the id the game reports. Hosting panels write Steam ids bare, without the Steam_ prefix, so real admins (the DM) get "only the host or a server admin" when they try to run DM commands. Admin detection should accept an id written either way. The DM tools' network handlers also need to be registered once a game starts, so that server commands from clients reach the server.

Today the admin check is strict. The host always counts. For anyone else, it looks up the peer, takes peer.m_socket.GetHostName(), and asks znet.ListContainsId whether that exact string is in m_adminList. When the socket's host name and the file's entry differ only by the Steam_ prefix, the lookup misses. A panel-written bare id can then never match, so a legitimate admin is refused.

I will keep using ListContainsId rather than reading m_adminList's internals myself, so whatever matching the game does stays in effect. I strip any Steam_ prefix, case-insensitively, into a bare id. Then I query three forms: the host name as given, the bare id, and "Steam_" plus the bare id. That covers an entry written either way, whatever form the socket reports. I also want a standalone helper, AdminListHas, that compares trimmed, prefix-stripped entries against a trimmed, prefix-stripped id. It should match only a whole, non-empty id, so a blank line or a null list never grants admin and a substring never matches. That helper is pure, so a test should pin down four things: Steam_X matches X and the reverse; surrounding whitespace is ignored; an empty id, an empty entry or a null list returns false; and a partial id does not match.

Two smaller needs come with the DM tools. ServerLocal should take params string[] so callers can pass arguments inline. The console's RPCs, and those of the modules it registers (coin share, combat, DM announce), need registering when Game.Start runs, so I add a Harmony postfix that calls FefAdmin.RegisterRpcs. A later session's Game.Start will call it again. Coin share already swallows the ArgumentException from a second registration, and I should check that the other registrations tolerate a repeat too.